Choosing a video format by its display name sometimes applies the wrong format. The format names only cover VideoInfo-type media types, but their position in the name list is passed straight to the graph setup as if it were a capabilities index. On devices that also report other format types, a different resolution gets picked. An unrecognised name also goes through as -1 instead of being rejected. Separately, when grabbing the picture buffer fails, the error is swallowed and callers just get an empty pointer. Each of these should fail clearly or pick the right format.

When the parameter handler gets a format string, it looks it up with `videoFormatStringList.IndexOf` and hands that index to `SetupGraph(capDevice, index)`. `videoFormatStringList` is filled only for the VideoInfo-type entries in `mediaTypeList`, and the comment there already warns that the two lists' indices can differ. So once a device lists any other format type, the name index and the stream-caps index no longer line up. If the string is missing, -1 goes to `SetupGraph`, and the graph has already been stopped by `StopWhenReady` before that.

I'll keep a parallel list that, for each display string added, records that media type's position in `mediaTypeList`. `SetupGraph` then gets the caps index by looking it up there. Building the list in the same loop keeps it in step, and clearing it next to `videoFormatStringList.Clear()` stops stale entries from a rebuild. `mediaTypeList.IndexOf(mT)` is fine because the loop variable is the same object. I'd rather do this than regenerate strings for every media type, because non-VideoInfo entries have no meaningful name. For an unknown string I return false before stopping the graph, so a bad request leaves capture running.

In the buffer-grab method, the catch block frees `m_ipBuffer`, zeroes it, and then falls through to return it. I'll rethrow after that cleanup so callers see the real failure instead of a zero pointer. Callers of that method probably need checking, in case one of them relied on the silent zero.

Tests should cover these cases. On a device with mixed format types, picking a later VideoInfo name should pass the matching caps index. An unknown name should return false and the graph should stay running. A failed grab should throw after the buffer is released.